Tariff JSON produced by the serializer depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, Cost and Consumption come out as invalid JSON numbers. The output should be the same on every locale so consumers can parse it.

The tariff serializer builds JSON by hand in TARIFF_SERIALIZER. It writes Cost and Consumption unquoted through AppendFormat using FORMAT_NUMBER_COMMA and FORMAT_NUMBER. The overload without a format provider uses the current culture. So on a German or French thread a decimal cost like 12.5 becomes "12,5". That is not valid JSON, and because it sits inside a comma-separated object it also corrupts the field structure. The fix is to pass CultureInfo.InvariantCulture to those two AppendFormat calls. I'm not changing the thread culture, because that would leak into other code. I'm also not quoting the numbers, which would change the wire type.

The Id line uses the same culture-sensitive pattern. An integer probably formats safely, but it is worth a look. Other serializers in this file likely have the same problem and should be checked. The file needs a using for System.Globalization if it does not already have one. The existing comment has to say invariant culture. A test should set the current culture to something like de-DE, serialize a tariff with fractional Cost and Consumption, and assert a period decimal separator and parseable JSON.